On Mono, when the source and destination folders differ, the copy-or-move button appears but overlaps the destination folder box, because the box is not resized to make room. The button should sit fully to the left of the destination box whenever it is visible, so users can see and reach both controls.

In Form1, when the destination changes, buttoncopyormove is shown or hidden depending on whether source and destination differ (for example it is hidden when aresourceanddestinationequal() is true). The destination combo box is probably fitted to the remaining space by MenuStrip4_SizeChanged, which normally runs through a VisibleChanged handler. Mono raises no VisibleChanged for this change, so the box keeps its old width and the button ends up over it. I could try to fix this through some other event, but a direct call to MenuStrip4_SizeChanged right after the visibility is set works the same on both runtimes. The sender passed should be buttoncopyormove with EventArgs.Empty. The same block appears in another file, which needs the same call.

The rename test only checks buttoncopyormove.Visible, and that passes even while the layout is broken. I want it to also require that the button's right edge is at or to the left of ComboBox_Destination_dir's left edge, meaning no overlap.